In the document form, the local variable that holds a freshly created DOCS row is named `f_row`. Nothing in that name says what it holds, and its prefix does not fit the names used around it. It appears in two places: the add-mode setup and the F2 key handler. I want a plain, clear name in both places so the code reads easily. Behaviour must not change.

The new-record path exists twice in this form. When the dialog opens for adding, and again when F2 is pressed in the key handler, the code creates a DOCSRow with NewDOCSRow, sets DATE_TRN to DateTime.Now and SCHET_ID to Convert.ToInt32(schet), adds the row with AddDOCSRow, and calls dOCSBindingSource.MoveLast. Both places name the local `f_row`, and the `f_` prefix's meaning is unclear. I'm renaming it to `row` in both places. That fits the wider cleanup of unclear names, such as renaming SummaExam to Balance in the deposit calculator.

I could pull the duplicated block into a helper, but that would change more than the name, so I keep this to a rename. The first variable is scoped to its else branch and the second to the whole switch block, not just its case, so the two `row` locals don't clash. I still need to check that no other local named `row` is already declared in either enclosing method, because that would be a compile error. No test is needed beyond building the project and trying both add paths: a new row should still get the current date and the account id, and should become the current record.